When the chirp maker's blood colour is set to JUDE, the new post keeps whatever colour was chosen before it, such as bronze, instead of the neutral white. Also, new chirps should appear directly under the parent they are given, not under that parent's parent.

In the switch that maps BloodHeaderColor to bloodColor, the JUDE case falls through to default, and default only breaks. bloodColor therefore keeps its last value. Making a BRONZE post and then switching to JUDE gives a bronze header and text. I will give the default branch an explicit white, Color32(255, 255, 255, 255). That covers JUDE and any value without its own case, and matches the white TextColor the host now gives the speakers. The test should make a BRONZE post first, then set maker.BloodColor to JUDE, click "Make Chirp", and check that the new post's colours are probably white and not bronze.

The post is instantiated under ChittrPostParent.transform.parent. That only worked because the host passed an extra "Chirp Maker Anchor" object inside ChirpParent. The host now passes ChirpParent itself, so I will instantiate under ChittrPostParent.transform directly. With the old call, posts would be parented one level too high, outside the chirp list. Any other caller that still passes an anchor needs a look.